In the skill tree script, UpdateVisuals takes a parameter called gameObject. That name hides the component's own gameObject property, so inside the method it is unclear whether code means the skill icon or the skill tree object itself. A misreading could easily slip into future edits. The parameter should get a name that says it is the skill's icon, and the method should behave exactly as it does now.

UpdateVisuals receives the icon object for one skill and sets the color of its Image. An unlocked skill gets white and returns early. A skill the player can unlock gets gray. Anything else gets a darker (.3, .3, .3) gray. Because the parameter is named gameObject, it shadows the MonoBehaviour property of the same name. Every use inside the method silently means the passed-in icon, never the script's own object. That works today, but it invites a bug as soon as someone wants the real this.gameObject. I will rename the parameter to skillIcon, because that is what it is: the element whose Image gets tinted. Every reference in the method body, including any in the later path pass, has to follow the rename. Callers probably pass the argument by position, but a call using the named argument gameObject: would stop compiling, so the call sites still need a look.

In the same cleanup, PlayerDeath.Damage takes an int called attackDetails, which is really just a damage amount. I will rename it to amount as well. Neither rename should change behavior, so a test only needs to confirm that each skill state still produces the same three colors.